The per-install trust folder is still named ".promu-trust", a leftover from the old product name, and the unsigned-fixture refusal message hard-codes that folder name as well. The trust directory should carry the current "syvania" name, and every user-facing message should match it, so that installs and diagnostics no longer show the outdated branding.

ManifestTrustStore defines the install-root trust folder through the constant TrustDirectoryName, set to ".promu-trust". Under that folder the gen-N generations, active.gen and the watermark file live. The promote path refuses unsigned Lab fixtures when auth.UsedUnsignedLabPath is set, and its message spells out ".promu-trust" literally instead of using the constant. So changing only the constant would leave that message naming the wrong folder. I'll change the constant to ".syvania-trust" and build the message by interpolating TrustDirectoryName, so the message can't drift from the folder name again.

Existing installs that already have a ".promu-trust" folder won't be picked up under the new name. Whether a migration or fallback is wanted is something I still need to check with callers and the installer. Other files probably hard-code the old folder name too: tests, packaging, ignore rules. I need to search for them. A test should assert that the refusal text for the unsigned Lab path contains TrustDirectoryName, and that generations get created under the new directory.